When a circuit is exported to TIF at fewer than 16 bits per pixel on Mono, the image comes out wrong or fails, because libgdiplus cannot write indexed TIFF. Low-colour TIF export should give a readable picture with the symbols drawn dark on white, as GIF export already does.

In the branch where a single bitmap exists, the code goes into a path for _BitsPerPixel below 16 that relies on GDI+ to save the indexed image. On Mono, libgdiplus has no indexed TIFF encoder, so a 4-bit TIF export breaks there. The program already has its own TIFF writer, SaveTIFFFile, which the strip-based path uses. So when the format is "TIF", depth is below 16 and Mono.Runtime is present, I save the bitmap as a BMP into a MemoryStream. I pass it to SaveTIFFFile as a one-strip list, along with bmp.Height, the vertical resolution, _BitsPerPixel, format, false and bw, and then return bmp. I keep the check narrow so that Windows and other formats still take the existing branch.

The export test becomes a theory covering GIF at 8 and TIF at 4. It reopens the file as a Bitmap and asserts that some pixel has brightness below 0.5, which shows the symbols were drawn. Whether SaveTIFFFile handles one full-height strip correctly still needs a look.